Tests that use the fresh-start helper still see state left by earlier tests: the device copy of the ad settings file, the cached ad handler, ad IDs and some ad flags. Each test should start clean, and a test should be able to read the ad settings the way the next app launch would.

Right now `Play.Fresh` only resets the engine, sets the scene builder and opens MainMenu. The ad state survives between tests. The settings XML written to `Application.persistentDataPath` under the package name stays on disk. `AdvertisementHandler` keeps its private static `instance`. `AdInitializer`'s private `initialized` flag stays set, so initialisation does not run again. `ShouldShowUpdateDialogue` can be left true by an earlier LiveVersion parse. `MASHSettings.Instance` still holds IDs from earlier tests, and `MyAdvertisementManager.isFirstInGame` may have changed.

So `Fresh` should delete the device file, reset these statics, and build the handler again. I reach the private statics by reflection so production code gets no reset API just for tests. `MASHSettings` has to be replaced before the handler is rebuilt, because parsing writes IDs into it. `File.Delete` probably does nothing when the file is absent, but that needs a check. I also expose the device file path and a way to rebuild the handler, so tests can cover three cases: the device copy wins over the bundled file, the bundled file gets copied to the device, and the built-in XML is used when neither file can be read.